The clip editing commands advertise the wrong schema. `fadeMs` on `clips.sliceAndShuffle`, `clips.sliceToSampler` and `clips.stripSilence` is declared as if it were a flag, but it is an optional length in milliseconds, so clients and scripts that read the schema are misled. The result descriptions for `clips.analyzeSilence` and `clips.setLevels` are built by patching extra keys onto a single-field result, and the optional `trackId` on `clips.setLevels` gets its help text the same way. These commands should declare `fadeMs` as an optional number, describe every returned field as one result shape, and carry the `trackId` note as a real parameter description.

Right now the three slicing and silence commands register `fadeMs` through `BO("fadeMs")`. Every other tuning knob beside it, such as `minimumHitMs`, `transientStrictness`, `holdBeats` and `thresholdDb`, goes through `D(...)`. A fade in milliseconds is a number, and it can be left out. The declaration should say exactly that: `D("fadeMs", "number?")`. I'm using the same optional-number form that `clips.setLevels` already uses for `target`, so the schema reads the same way everywhere.

The result schemas have a related problem. `clips.analyzeSilence` takes `R("regions", "SilenceRegionDto[]")` and uses an indexer-based `with` to bolt on `keptBeats`. `clips.setLevels` does the same thing to add `summary`, `changed` and `target` to `clips`. That treats a result description as a mutable dictionary. It also hides the real shape of the object the handler returns. I'd rather state each multi-field result whole, as one type expression in a `Json` value: `{ regions: SilenceRegionDto[], keptBeats: number }` and `{ clips: ClipLevelEntry[], summary: ClipLevelSummary, changed: integer, target: number }`. I'll keep `R(...)` for results that really have one field, like `clipIds`. I'm not going to extend the dictionary hack, because it keeps the schema and the handler output drifting apart with no one place to read.

The `paramGain` helper has the same issue on the input side. It is typed `CommandSchema` and sets `["description"]` through the indexer. A parameter should be a `CommandParameter` with a typed `Description`, set with an ordinary `with { Description = ... }`. The text itself stays the same: track for session scope, omit with `scope="selected"` or `"import"`. Other command files are moving validation notes into `Description` in the same way, so this matches that direction. I still need to confirm that `I(...)` produces something assignable to `CommandParameter` and that `Description` exists as a property there.

While I'm in these handlers I'll rename the option builders the handlers call. `TransientSliceOptions` becomes `SliceOptionsOf`, and both `clips.stripSilence` and `clips.analyzeSilence` call `StripOptions`. Their bodies live elsewhere in the partial class. I'll have to rename the definitions and every other call site, and check that `StripOptions` reads `fadeMs` as a nullable number. A leftover boolean read would now disagree with the declared type. The inline comment in `analyzeSilence` still says it "uses the same SilenceOptions as stripSilence". The point it makes still holds, since both handlers share one builder, but I should look at whether the wording needs adjusting. The rollbacks stay unchanged: `clips.delete`, `track.remove`, and none for `analyzeSilence` or `setLevels`.

There are edge cases around the now-optional number. When `fadeMs` is absent, the options builder should fall back to its own default and not to zero. That matters most for `sliceToSampler` and `sliceAndShuffle`, where fades hide clicks at slice points. A client that used to send a boolean for `fadeMs` because of the old schema would now fail argument coercion, or be coerced differently. That is arguably correct, but it deserves a quick check of how the argument reader treats a bool passed where a number is expected.

For tests, I'd pin down a few things in the exported schema. `fadeMs` should be an optional number on all three commands. `clips.analyzeSilence` should list both `regions` and `keptBeats`. `clips.setLevels` should list all four result fields. The `trackId` parameter of `clips.setLevels` should carry the scope note as its description. A behavioural test should also check that `analyzeSilence` and `stripSilence` given the same hold and threshold agree on what is kept, and that omitting `fadeMs` gives the same slices as before.